On the company filter grid, ticking a row's checkbox does not keep the header "select all" checkbox in step, and the click handlers can fire more than once after the grid is rebuilt. Applying the filter when its condition fails also leaves old results showing. Selection and results should stay consistent.

Right now the grid setup attaches comHeaderCheckBox_Clicked and gvcompany_CellClick with plain +=. If that setup runs again, each run adds another subscription, so one click toggles the state several times. Unsubscribing first with -= before each += makes the wiring idempotent without needing a separate "already wired" flag. In gvcompany_CellClick the check is on e.ColumnIndex == 0, but the checkbox is probably in column 1 (likely a column was inserted ahead of it). So real checkbox clicks never refresh the header box. I'll change the index to 1 and verify the column order in the designer.

In the apply handler, the branch that saves FilterSetup and calls loaddata has no counterpart. When its condition fails, probably because nothing is selected, the screen keeps stale data. I'll add an else that calls btclear_Click so the view resets. The sibling filter forms all get the same else fix, but only one of them also gets the -= wiring, and only two get the column index change. A test should show that ticking every row checks the header exactly once, that reopening the grid does not double-fire, and that applying with no selection clears the grid.